The asset loader has three entry points: a plain load, a load that bumps a bundle's reference count, and an asynchronous load that runs after a bundle is mounted. Each one spells out the same rule: try the asset in the bundle, and if the bundle is missing or lacks the asset, fall back to Resources. The three copies are written slightly differently, so a fix or tweak to one can easily miss the others. I want that rule stated once and used by all three, with no change to what any of them loads or returns.

Today each path builds the bundle asset path by prefixing `AssetBundleConstants.ASSET_BUNDLE_SRC_ROOT` to the resource path and calls `LoadAsset<T>` if it has a bundle. If that gives null, it calls `Resources.Load<T>` with the resource path stripped of its extension through `PathUtility.GetPathWithoutExtension`. The plain load nests this inside its `assetBundleName != null` check and repeats the Resources call at the end. The counted load uses `entry.bundle` and calls `ToResourcePath(path)` twice. The async callback keeps a nullable local and checks it once. The logic matches, but the shapes differ, which is how copies drift apart.

I'll pull out one private static generic that takes an `AssetBundle` and a resource path, since that is what the three sites share. Passing a bundle name and looking it up inside would not fit. The counted path already has `entry.bundle` and should not look it up again. The other two look up through `GetBundle` with different second arguments (`true` for the plain load, `false` in the mount callback). So each caller still gets its own bundle, keeps its `RecordListUp` call where it is, and hands the result over. In the plain load, the bundle local moves out of the name check and defaults to null. That way a path with no bundle name falls straight through to Resources as it does now. In the async path I compute `ToResourcePath(path)` once instead of twice. That should make no difference if the conversion is a pure string transform, which probably still needs a quick look.

The cases to keep are a null bundle, a bundle that lacks the asset, and no bundle name at all. All three must end in the Resources load with the extension stripped. Tests should pin this down for each entry point: an asset present in the bundle comes from the bundle, an asset missing from it comes from Resources, and a null bundle goes to Resources. The async callback should still fire exactly once with that result.